The peak-results code hard-codes standard gravity as the long literal 9.806650161743164 in two places: the peak converted to g, and the total force. Elsewhere the project already refers to gravity by name, so the value can quietly drift between files and is hard to audit. The same method also copies several result text boxes into throwaway local variables just to set their text, which adds noise. I want one shared gravity value used throughout and the result-writing code made direct. What each text box displays should stay as it is.

Right now the method finds the peak of accelerationData and writes it to voltageTextBox. It then divides the peak by 9.806650161743164 to get peakInG for cutoffTextBox, and computes totalForce as peak times mass plus mass times the same literal. Further down it fills filterTextBox, lowerLimitTextBox, upperLimitTextBox, windowTextBox, thresholdTextBox and weightTextBox. Each one first goes through a local alias such as filterBox or windowBox, and that alias is used exactly once. The aliases do nothing beyond making the code longer and harder to follow.

The real problem is the gravity literal. Other code in the project already uses a named StandardGravity in the force calculation, next to the same raw literal in the same expression. So the codebase currently expresses one physical constant in two ways. I want every gravity reference in this method to use the named value. Then a reader sees intent, and any future correction happens in one place. I'm not adding a new constant. I'm reusing the one that already exists, because a second definition would bring back the drift I'm trying to remove. One thing I still need to check is the declared value of StandardGravity. The literal 9.806650161743164 looks like 9.80665 passed through single precision. If the named constant is the exact decimal, peakInG and totalForce will shift in their last digits. The formatted text from StringTable.Get(4036) and the following format string probably hides that, but I should confirm the format precision before I rely on it.

For the text boxes, I'll write straight to the fields and keep the shared displayValue local, since it holds each intermediate value. Order matters here in one spot. upperLimitTextBox shows upperCrossingTime minus lowerCrossingTime, and it has to be computed before FindThresholdIndex replaces upperCrossingTime. The existing comment describes exactly that, so the statements must stay in their current sequence. The format strings stay the same: 4060, 4075, 4088 and 4107 go to the same boxes as before. The indexing also stays the same: velocityData reads at lowerCrossingIndex minus 1 and upperCrossingIndex minus 1. I'm leaving the existing behaviour around concreteBox alone. A capacity of zero still gives an infinite ratio, and non-numeric text still throws FormatException. Neither is part of this tidy-up.

The same cleanup makes sense across the project: drop redundant boolean temporaries before if statements, discard unused return values from Items.Add and Focus, and remove casts that aren't needed. Each of those should change nothing in behaviour. The other raw gravity literals, in the acceleration scaling and the force-series loop, should switch to the named value in the same pass, so no copy of the number is left behind.

A test should pin the documented examples. A peak of 19.6133 should give a peakInG of about 2.0. With mass 10, totalForce should be about 294.2, and with capacity 1000 the ratio should be about 0.706. It should also check that all six result boxes get the same strings as before for a fixed input series. In particular, upperLimitTextBox should still reflect the span measured before the threshold search.